The daily dungeon manager has two bookkeeping bugs. Loading dungeon data more than once, for example setting the current dungeon code and then initialising the daily dungeon, keeps adding to the spawn-circle monster code list and the elite monster code list. That leaves duplicates and codes from earlier dungeons in them. Also, when the server's dungeon list is missing a group, later groups get stored under the wrong dungeon type, so lookups by type return the wrong entry. Each load should hold only the current dungeon's codes, and each group should be reachable by its own type.

In SetData I read the per-circle monster codes and append each positive code to SpawnCircleMonsterCodeList, and elite codes go to EliteMonsterCodeList. Neither list is reset, and the existing comment admits that SetCurrentDungeonCode followed by InitDailyDungeon loads the same codes twice. The fix is to clear both lists at the top of the loading section, just before the easy-circle loop, so the circle loop rebuilds them from scratch. I could dedupe on add instead, but that would still keep codes from a previously loaded dungeon. Clearing is simpler and matches the intent. The stale comment should be rewritten to say the lists now hold only the current dungeon's codes. Anything that relies on the lists piling up across calls probably doesn't exist, but the callers still need a look.

In the today-dungeon parsing loop, _todayDungeonInfo is keyed by the running counter index, while TodayDungeonInfo is built with the group number i. If group 1 is missing, group 2 lands under key 1 but reports type 2. Keying by i makes the key and the stored type agree, and a gap no longer shifts later groups. index is still incremented, so I'll leave that alone rather than change its other uses. The case to watch is a dictionary lookup for a missing type, which now fails instead of quietly returning a shifted entry. Callers should already guard with a contains check, but that is worth verifying.

Tests should check two things. First, calling SetData twice for the same dungeon, and for two different dungeons, leaves each list with exactly the current dungeon's codes. Second, feeding groups 0 and 2 stores them under types 0 and 2, with matching TodayDungeonInfo types.